Refusal reasons are passed around as bare string literals such as "Reason.NotTwoNav" throughout the codebase, including the CompeGPS waypoint reader. A typo in one of these strings compiles cleanly and only shows up at runtime as a missing or wrong message for the user. Refusal reasons should be referenced in a way the compiler checks, so that a misspelled or removed reason breaks the build, while the messages users see stay the same.

Today the CompeGPS waypoint reader refuses input in several places. It refuses a B line that isn't UTF-8 and a G datum that isn't WGS 84. It refuses a W line, or the end of the file, when no G header has been seen. A waypoint line with fewer than four parts or no "A" in its second part is refused, and so is a coordinate that won't parse as a double. Each of these throws a Refusal whose reason is a quoted key like "Reason.NotDegrees", with the offending text as the argument, except the missing-header refusal, which has no argument. Nothing ties those keys to the message table, so a misspelling silently produces a bad message.

I'm going to replace every such literal with a member of a Reasons class that Refusal can take directly. The same swap goes into the other callers: Fit's Empty mapping, which returns reason keys, TrackHistory, LibraryStore, TrackFile, CompoundFile and Export. Export reaches it as Strings.Reasons because it isn't inside that namespace. I prefer named members to an enum because the resource lookup probably still works on the key text. Fit's Empty also returns the key as a string, so the members should stay strings with their current values. The arguments passed to Refusal stay exactly as they are.

A test should pin that each Reasons member resolves to an existing localized message, so that no member's text drifts from its resource key. The reader's behaviour should also still hold. Unknown datums are still refused, W lines before the header still fail, and a file without a G line is refused even when it has no waypoints.